Several device-server commands report the wrong result code on failure. When a device GUID is not found, when arguments are missing, or when an exception is thrown, the client may get a result that is not a clear error code. Clearing the Android log crashes if adb cannot be started. The console-log delegate also has to stay alive while native code can still call it. Clients should get a clear error code for each failure.

In the handlers that look up a device by GUID, the not-found branch only prints "Error. Guid not found". It leaves rc at whatever it was set to earlier, and that value is then written back through Utility.Socket.WriteInt. The second handler does the same when its try block catches an exception. It also has no else branch for the case where its inner condition fails, so the client cannot tell that something went wrong. I'll set rc to BELRAVEL_PSM_E_DEVICE_NOT_CONNECTED for a missing GUID, BELRAVEL_PSM_ERROR for a caught exception, and BELRAVEL_PSM_E_INVALID_ARGUMENT when the input check fails. These are existing constants in PsmDeviceFuncBinding, so the protocol does not change.

In the clear-log path for Android, Utility.CmdStart can probably return null when adb cannot be launched. The code then reads p.ExitCode and throws. I'll fall back to BELRAVEL_PSM_ERROR when p is null. Utility.CmdEnd(p) is still called with a null p, so I still need to check that it handles null.

For the console-write callback, log.func is a marshalled pointer to log.callback. Native code may still call it until SetConsoleWrite clears it. Nothing else keeps the delegate reachable until then, so I'll put GC.KeepAlive(log.callback) right after that call.

The test renames adb.exe under Server.Root/build/adb and runs -clear_log against the Android target. It expects the output to contain "result = -2147418096,", and the finally block puts adb back. I'll check that this value matches the code the null-process path now returns.